When a second session starts on the same logging instance, its saved report still contains the player actions, simulation events and score changes from the previous session. Each session's report should hold only the events logged during that session, so that reports can be trusted individually.

LoggedEvents keeps a single loggedData object for its whole lifetime, and its own comment admits that the lists in it only grow and that nothing clears them between sessions. SetScenario only sets the version name, scenario and start time, and keeps that same object. WriteToFile stops logging, but whatever accumulated stays in memory. So the next session's file carries the earlier session's playerActions, simulationEvents and scoreMutations. I could clear each list inside WriteToFile, but anything logged after a write is meant to stay in memory until the next write, so that would change behaviour. The clean boundary is SetScenario, which already marks a new session. There I replace loggedData with a fresh LoggedTypes before setting version and scenario. I also update the field comment and the WriteToFile note to say so.

The test signs a high-priority order and ends the round in one session. It then calls SetScenario with a new version, "1.0", and scenario 1, and writes. The single matching output file should have all three event arrays empty.